Item bind states are checked with bare numbers like 2 and 4 in the equipment upgrade window and many other windows. Readers have to guess what each number means, and a single mistyped value would slip through silently. The bind checks should use named bind states everywhere, with unchanged behaviour.

In the upgrade window, `currEquip.bind` is compared against bare literals in two places. A value of 4 forces `resultBind` to 4 after the cost loop. A value of 2, combined with a predicted `resultBind` of 0, opens the `MyAlert` confirmation before sending. The same literals recur in the gold, fine, orange, compound and treasure windows, and the comments there have to explain what "bind 2" means. I want one shared set of named bind values, probably on `ToolUtil` next to `IsEnoughBindMaterial`. Each comparison then reads as bound, unbound or permanently bound.

I'm keeping this to checks and assignments on an item's `bind` value. The `resultBind` literals stay as they are. The named values must equal 2, 0 and 4 exactly, or the alert and the permanent-bind carry-over will quietly change. A test should pin down both cases: bind 4 always yields `resultBind` 4, and only bind 2 with `resultBind` 0 prompts. The other windows need the same substitution so no bare 2 or 4 bind check is left behind.